The friend, guild and option windows patch in their missing controls at runtime from window code. This covers the category tabs, the search input, the create buttons and the inquiry views. The main menu's Friend and Guild buttons also wire their own click handlers when they have none. That wiring should live with the prefab setup, so window code only reads what the prefabs provide.

Today MainMenuButtonGroup calls WireMenuButton on ButtonFriend and ButtonGuild as it finds them. It adds an EventDelegate to OnFriendMenu or OnGuildMenu only when the UIButton's onClick list is null or empty. WindowFriend and WindowGuildLobby do something similar through their own WirePrefabControls, which runs when the check box group list is empty. WindowOptionMenu rewires the whole inquiry flow in WireInquiry. Each of these hides a gap in the prefabs behind a runtime check. I'm moving that repair into the prefab install table in the Player namespace, next to the entries that already exist for WindowRequestJob. There it happens once per prefab, not on every Awake, and the windows stop carrying repair code.

For the menu buttons I'm dropping WireMenuButton and its two calls. The Friend and Guild buttons then need their onClick added to the prefab through the same install path used for the shop buttons, which add EventDelegates to the menu. I still need to check that the MainMenu entry covers both buttons. A test should confirm that after install each button has exactly one delegate calling OnFriendMenu or OnGuildMenu, and that opening the windows works without the runtime patches.